The report page code in LibControls is hard to read because of poor names. The button colour fields are called color1 and color2, so a reader cannot tell which is the released colour and which is the pressed one. The UserReportPage constructor parameter is misspelled "fiileName". In changeStyleColor the argument is copied into a local that adds nothing. The related report and logo code has the same kind of problems. I want these names to describe their purpose and the spelling fixed, with no change to behaviour, so the next person working on styling or reports does not have to guess.

In UserReportPage, the ColorStyle field is followed by two Color fields, color1 and color2, with defaults of CControlsStyle.color_Green and color_Black. changeStyleColor switches over five styles. Each case assigns both fields. Only the first three cases also set the background of tableLayoutPanel_report and the control itself. The comment above the switch already explains that color1 and color2 are the released and pressed button colours. That comment exists only because the names say nothing. The constructor takes a parameter spelled "fiileName" and only stores it in getFileName. Also, changeStyleColor copies styleColor into a local colorStyle and switches on that local, which adds nothing.

My plan is to rename the fields to releasedColor and pressedColor. That way the meaning is in the identifier and the comment can shrink. I am choosing a rename over a small struct or a lookup table keyed by ColorStyle, which the repeated cases might suggest. A table would change the structure of a method whose cases are not uniform, because three set backgrounds and two do not. I want to keep this pass purely mechanical. I will switch directly on the parameter and drop the local. I will correct the constructor parameter to fileName. Renaming a parameter does not affect positional callers. Only a caller using a named argument would break, and that is worth a quick search. Every other use of color1 and color2 in this class, probably the button paint or press handlers, has to be renamed too. The compiler will catch any I miss.

The sibling files get the same treatment. In the logo loader, haight, widith and image1 become height, width and logoImage. The redundant ToString() on openFile.FileName goes away, since FileName is already a string. abcsss becomes startupPath, and the declaration of that field needs the same rename. The exact-type check against new TextBox().GetType() becomes typeof(TextBox). This keeps the exact-match behaviour and avoids allocating a TextBox. In the PDF code, magic alignment numbers become Element.ALIGN_CENTER and Image.ALIGN_LEFT. I still need to confirm that those constants equal 1 and 0 in the iTextSharp version in use. A Chunk local named String, which shadows the type name, becomes deviceDescChunk.

Because nothing here is meant to change behaviour, the useful test is a regression check. Applying each of the five styles should still give the same released and pressed colours. Only the first three should change the backgrounds. A generated report should render with the same alignment.